The employee test saves two employees but only checks them through the data layer. Nothing checks that the employees list browse screen actually shows what was saved. A broken grid binding or ordering would go unnoticed, so the test should also cover what the user sees in that list.

Right now the test saves Ann as an Instructor and Rob as a Receptionist. It asserts Rob's EmployeeTypeID through Employee.GetEmployee, then moves on to the TrafficSchoolForm instructor lookup. The list browse form that users open to see employees never gets exercised. If its grid were bound to the wrong source, or its columns shifted, the suite would stay green. I want to open an EmployeesListBrowse right after the saves, call Show so the grid loads, and read DataGridView1 directly. Rob was saved second, so I expect him in row 1, with his first name in cell 1, probably after an ID column.

That pins both the row order and the column layout. I need to confirm the browse loads in insertion or ID order rather than alphabetically. By name, Ann would still come first, so either order gives the same answer here. I wrap the form in Using so it is disposed before the next form is hosted. The sibling Dmv and TrafficSchool tests get the same grid checks in the same style.